The friends-list GUI script is hard to read. Local names are abbreviated or cryptic (`fe`, `flp`, `i`). A search-operation local carries a leading underscore, as if it were a field. One callback parameter is misspelled "fecthedInfo". Several methods copy a value into a throwaway local only to pass it straight on. Please tidy these names and remove the pointless temporaries so the code reads clearly and is easier to maintain. The friends list, profile display, invite-by-email and user search must behave exactly as they do now.

The script builds the friends list, handles profile fetches, sends invite mail and runs user searches. Functionally it works, but reading it is harder than it should be. `OnFetchPlayerInfoDone` takes a parameter spelled `fecthedInfo` and immediately copies it into `var info` before calling `CreateFriendProfile`. `CreateLastPlayerFoundProfile` does the same with `PlayerInfo info = fetchedInfo`. `InviteByEmail` stores `emailInput.value` in a local `mail` only to assign it to `sendMail.MailTo` on the next line. None of these temporaries adds meaning, so I will pass the value directly and fix the spelling to `fetchedInfo`, which also matches the name already used in `CreateLastPlayerFoundProfile`.

The loop in `SetupFriendsListPanel` uses `fe` for the `FriendEntry` and `flp` for the instantiated prefab, and `flp` is repeated on eight lines. I will rename them to `friend` and `friendEntry`. `friendEntry` is the row game object, which fits the name `"FriendEntry"` it is given. It differs from the type `FriendEntry` only in casing, which C# handles without ambiguity, and `friend` is not a reserved word. In the search method the local `_op` reads like a private field under the usual convention, so it becomes `op`. In `OnSearchDone`, the cast result `i` looks like a loop index; `found` says what it is and sits naturally next to `lastPlayerFound`.

I considered going further. I could extract the row-building block into its own method, or fold the username and email branches of the search into one path that picks the server call. Both are reasonable, but both change structure rather than names and would make this review about logic instead of readability. I am keeping this strictly to renames and removing redundant locals, so each edit is verifiably behaviour-neutral.

There are a few things to check so that nothing shifts underneath. The string `"OnFriendTapped"` passed to `EventDelegate` resolves a method by name, so I must not touch method names; only locals and one parameter change. Renaming a parameter of `OnFetchPlayerInfoDone` does not affect delegate binding. I should still grep for any caller using a named argument, which is probably none. The new local names must not shadow fields: `found`, `op`, `friend` and `friendEntry` need a quick check against the class's members. I should also confirm that nothing outside this class depends on these names; I expect no other file needs to change.

Order of operations stays identical. `lastPlayerFound` is still assigned before the null check, the result row is still activated and filled only when a user comes back, and `op.Start()` still runs after the wait text is set. The empty-input early return in the search is preserved, as is the `"@"` test that routes input to `FindUserByEmail` rather than `FindUserByUsername`.

Since the intent is zero behaviour change, verification is mainly that the project compiles and a manual pass through the screen acts as before. The friends list should populate with tappable, draggable rows, and tapping a friend should load a profile. Invite-by-email should set the recipient from the input field and show the "Please Wait ..." text. A username search and an e-mail search should each show the result row and open the found player's profile. If there is test coverage around the search routing, it should pin that input containing "@" goes to the e-mail lookup and that empty input starts no operation.